Cheats or zapas values that contain characters like "&", "+" or "=" get mangled when they are posted. The server splits the form body on those characters, so text leaks into other fields or changes meaning. Both the zapas value and the cheat text should reach the server exactly as the user typed them. The response stream that is read after posting should also be closed properly.

Right now the POST body is built as "zapas=" + zapas + "&typ=" + typ + "&cheat=" + Uri.EscapeUriString(cheat). zapas goes in raw. EscapeUriString is made for whole URIs, so it leaves reserved characters such as "&", "+" and "=" as they are. A cheat containing "a&b=c" therefore turns into extra form fields. A "+" is read by a form decoder as a space. The fix is to use Uri.EscapeDataString for both zapas and cheat, because it percent-encodes reserved characters and matches the application/x-www-form-urlencoded content type. I leave typ unescaped, probably because it is a fixed type value, though that is worth confirming. Another place builds the same postData string, and it needs the identical change so the two senders agree. The encoded string is then turned into UTF-8 bytes as before. Non-ASCII text ends up percent-encoded from its UTF-8 bytes.

Separately, the StreamReader over the response stream is never disposed. I wrap it in a using block so the stream closes even though its body is ignored. A test should post a cheat and a zapas containing "&", "+", "=", a space and an accented letter, and check that the server decodes every field unchanged.